Several UI test classes each define their own copies of the same small helpers: one to get the current screen in the main window's left panel, one to find a control by name, and one to click a button without waiting. The copies differ slightly between files. They should live in one shared place so every test locates and clicks controls the same way.

The file I'm starting with, the net-assess tests, has three private statics. Screen() takes the single Form in Program.MainForm.LeftMainSplitterPanel. Find<T> casts the first deep Controls.Find match. Click posts PerformClick through TestHelper.Ui.BeginInvoke so a message box can't block the test thread. Monitor, MIB, state-compare and FTP-upload tests carry near-identical versions. The FTP one has a non-generic Find that returns Control and needs a cast at the CheckBox and Button calls. TestHelper also has a ControlText helper that overlaps with Find.

I'll move Find, Click and Screen into TestHelper as public statics and pull them in with a using static directive. That way each call site in the net-assess tests reads the same as before. ControlText is replaced by Find<Control>(...).Text.

Each test file then needs the directive and its local copies deleted. The FTP file's Find calls become Find<Control> or Find<CheckBox>. State-compare can use Screen() and Click. Screen() has to name zenvelin.Program explicitly, in case the zenvelin namespace isn't imported in TestHelper. Click must keep its doc note about not waiting. The existing tests should pass as they are, and no new test is needed.